After a marking action in the END marking form (PorcentajeEnd_Marcaje), the detail grid reloads with stale enrichment data. The numbering, which batches are already tested, and the carriers of each joint still show their values from before the action until something else refreshes them. This is misleading, because the user checks exactly those values to confirm the marking took effect. The reload that follows a marking action should show the current state for the subject (asunto). Separately, the scope grid's binding logic should live in one shared place instead of being inlined.

Today `CargarDetallePivotAmbitoConSnapshot` takes a `trasAccionMarcaje` flag, but it only passes the snapshot filters on to `PorcentajeEndLiberacionConsultas.CargarDetalleMarcajeEnd`. The old summary says that after an action the query is narrowed to the subject so every affected joint returns. Nothing, though, throws away the cached enrichment data: numbering, tested batches and carriers. So the rows come back, but the data enriched onto them is the pre-action copy. The fix is to invalidate those caches for `_asunto` before the detail query whenever `trasAccionMarcaje` is true. The invalidation probably belongs in the consultas module, as something like `InvalidarCacheEnriquecimientoMarcajeAsunto`, and I still need to check which caches it must clear there. A global flush or turning caching off would be simpler, but it would make every ordinary filter reload pay the full cost. Limiting the flush to this one subject and to post-action reloads keeps normal reloads fast.

`AplicarPivotAmbito` currently builds the grid `Tag` inline. It picks circuit mode or isometric mode from `FiltroMarcaje.VerCircuitos` or `VerIsometricos` when `codEnds` exists, and otherwise uses per-END mode. It then sets `DataSource`. I'm moving that into `EnlazarGridAmbito(fm, dtPivot, codEnds)` so other paths can bind the grid the same way. The helper must keep the same precedence: circuits before isometrics, and per-END whenever `codEnds` or the filter is Nothing. The disposed-grid guard and the `ActualizarEstado` call stay in place.

Tests should check three things. A reload after an action shows updated numbering, tested batches and carriers. A reload without an action does not clear the cache. Each combination of filter and `codEnds` still gives the same grid `Tag`.